Both generations of the desktop DeviceHook, the Telmerix one and the TelmerixMaui one, turn calendar events into iCalendar files under calendar/ in the data folder. Each does it with its own identical copy of the same code. Any fix to the format, escaping or file naming now has to be made twice and can drift. The desired outcome is a single implementation of writing an event file that both hooks share, with the files they produce unchanged.

Today each hook's calendar method creates PortableStorage.DataDirectory/calendar. For every event it builds a VCALENDAR/VEVENT text with a StringBuilder: a fresh Guid as UID, DTSTART and DTEND from Date and DateEnd converted to UTC in yyyyMMdd'T'HHmmss'Z' form, SUMMARY from the title, and DESCRIPTION with newlines escaped as \n and a null description treated as empty. It writes the text to a new Guid-named .ics file. The two copies match line for line, so the fix is to lift this into one static helper, CalendarFile.Write, in the Telmerix.Hooks namespace. It takes the data folder, title, description, start and end, and both DeviceHooks call it inside their loops. Passing plain values rather than the event type keeps the helper free of either generation's model types. I put the directory creation inside the helper, so it now runs once per event instead of once per call. That is harmless, since CreateDirectory on an existing folder does nothing.

After the move, System.Text is no longer used in either hook, so I drop that using. The MAUI project must be able to reach Telmerix.Hooks, which I still need to check. A test should write one event into a temp folder and check the file's lines exactly: the UTC timestamps, the escaped description, and an empty DESCRIPTION when the description is null.